The serial address read overrides are cluttered with explicit casts that only widen values, such as byte to ushort and ushort to uint or ulong. They add noise and can trigger redundant-cast warnings. The code should read cleanly while returning exactly the same values.

The 16-bit vread reads lsb and msb through base.vread, then builds result by assigning msb, shifting left by 8 and OR-ing in lsb, casting each byte operand to ushort. The uint and ulong overloads call the ushort overload and cast tmpRtrn up with (uint) and (ulong). Every one of these is a widening conversion that C# already performs implicitly, so the casts say nothing the compiler does not know. I am dropping them rather than rewriting the byte assembly into one expression, because that would need a cast back to ushort and would change more than intended.

The edge case is the compound operators on ushort. result <<= 8 and result |= lsb compile because compound assignment narrows back to the target type, so dropping the cast on lsb is fine. I assume msb and lsb are bytes, which I should check. A test should read known lsb and msb values through all three overloads, including 0xFF in each byte, and expect the same results as before.